In the lap/odometer dialog, pressing the up or down box button while the new-km value is empty, or holds something that is not a number such as a lone ".", should not break the dialog. The value should simply stay as it is, because the buttons can be pressed at any moment while the user is typing.

Today BoxButtons_OnUpDown turns KmNew straight into a decimal with Convert.ToDecimal using the _enUS culture. It then adds e times 0.01 or 0.001, depending on AppSettings.Work10m. If the user has cleared the field, for example with "7" followed by "<-", KmNew is "". Convert.ToDecimal throws on that, and it also throws on a partial entry like ".". An up or down tap is a normal thing to do while editing, so it must not raise an exception.

I'll switch to decimal.TryParse with NumberStyles.Number and the same _enUS culture, and return early when parsing fails. That leaves KmNew unchanged, so nothing is invented and the field is not quietly reset to 0. NumberStyles.Number still accepts the decimal point and a sign, so valid values step just as they did before. I'll also extend the comment to state the rule. For the test, I'll clear the field, fire ClickedOnUp on the main thread, and assert that KmNew is still "".